The method that validates the capture form's index fields and builds the metadata JSON is hard to read. The accumulator is still called `variavelvaloresxml` although it collects JSON. Every validation failure repeats a type-specific cast just to focus the field. The CPF/CNPJ branches wrap that focus call in an `if` that does nothing. Nearby handlers use names like `TreeOfArquivos`, `bExistAnnotation` and `format` that hide what they hold. I want these spots made clear and consistent without changing behaviour: the same fields accepted or refused, the same JSON, the same messages and the same file extensions allowed.

The metadata routine walks the configured fields and appends one JSON object per filled field to a string named `variavelvaloresxml`. It then strips the trailing comma and wraps the result in `"campos":[...]`. The name says "xml", but the content is JSON (`JsonConvert.ToString` in every append except the currency one), so the name misleads anyone reading the output path. I'll rename it to `sValoresCampos`, matching the `s`/`i`/`b` prefixes used elsewhere in the method. The name appears in every append, in the `bProcesso` empty check and in the final `Remove`/concatenation, and all of those have to move together.

On each validation failure the code focuses the offending control through a cast to its concrete type: `MaskedTextBox`, `CurrencyTextBox`, `DecimalTextBox` or `ComboBox`. In the CPF, CNPJ and CPF/CNPJ branches it goes further and evaluates `cp.DscMascara != "" ? ((MaskedTextBox)txt).Focus() : ((TextBox)txt).Focus()` inside an `if` that sets `bRetorno = false`. The very next statement sets `bRetorno = false` unconditionally anyway, so the `if` does nothing. The comment beside one of them already admits the refusal happens whether or not focus succeeds. `Focus()` is defined on `Control`, so calling `txt.Focus()` directly gives the same effect with no casts. It also removes a way to throw `InvalidCastException` if a field's control type ever disagrees with its declared kind. I need to confirm `txt` is typed as `Control` or a subclass where it is declared, which it almost certainly is given how it's cast. The `ComboBox` cast used to read `SelectedValue` stays, since that member isn't on `Control`.

The order within each failure branch doesn't matter: the message box, `bRetorno = false` and the focus call all run before `break`. So the rewrite keeps the same outcome: the loop exits early with `bRetorno` false and the caller gets the same empty `sJson`.

The smaller cleanups are of the same kind. `iCodEstabelecimento` is declared as 0 and assigned on the next line, so I'll fold those into one. In `prGetArquivos` the temporary `iTotal` only exists to feed the label, so `lvArquivos.Items.Count.ToString()` can go in directly. In the drag-drop handler, `TreeOfArquivos` becomes `aArquivos`, and `bExistAnnotation` becomes `bExistePagina`, because it really records whether the thumbnail list already has pages. In `btnDigitalizar_Click` the dialog variable `format` shadows a common word and becomes `frmConfig`. All of these are local, so nothing outside the method is affected.

In `fbExtensaoPermitida` there is a `jpg` comparison that I want to drop as a redundant test. The condition starts above the `png` line, so I must check that `jpg` is already compared there before removing this one. The set of accepted extensions must stay exactly as it is, and `.jpg` files dropped on the viewer or listed from `gsDirArquivos` must still be taken.

For verification there is little new logic, so the tests should pin down that nothing changed. For a given set of field values, the generated `sJson` should be byte-for-byte the same as before, including the trailing-comma handling and the unquoted `CodLista`. A CPF with a length other than 11, a CNPJ with a length other than 14, and a CPF/CNPJ with neither length should each still return false and leave focus on the field. An empty form in process mode should still show the "Campos obrigatórios" warning. `fbExtensaoPermitida` should still return true for `jpg`, `jpeg`, `png`, `tif`, `tiff`, `bmp` and `gif`.